Several dynamic-array formula implementations (sort-style, unique-style and similar functions) reach their shared argument-reading helpers through IsTypeFunction. Those helpers are meant to live on TParsedToken, and this file plus its siblings should call them there. Every such function should keep its current results and error values. What changes is where the shared reading of booleans, integers and range or array arguments is found.

This file reads two optional boolean arguments with IsTypeFunction.UpdateSeats: one into exactlyOnce, one into byCol. It skips that read when the value is null or a Factory, and it returns ErrValue when the conversion fails. Then it reads the range or array argument through IsTypeFunction.GetStackValue with ErrRef, and treats 255 as "no error" before building the ArrayContainer. The related function files use the same pattern, plus SpecTestSub for integers and IsInReplace2 for dimensions. They all depend on these helpers sitting on IsTypeFunction, and the helpers are to be reached through TParsedToken instead.

I only change the qualifying type at each call site. Arguments, out parameters, error codes and the 255 / DoNothing sentinel checks stay exactly as they are, so behavior should not change. I could leave thin forwarding members on IsTypeFunction, but that would keep two homes for the same logic, so I update every caller together. I still need to confirm that TParsedToken exposes all four helpers with the same signatures and that the callers can reach them, and grep for any remaining IsTypeFunction references. Existing tests for these functions should still pass unchanged. Worth checking in particular: omitted optional arguments, non-boolean flags giving #VALUE!, and invalid range arguments giving #REF!.